When the practice screen opens with a nonzero sound-list page stored, the first page of the piece list is built wrong: its pieces are inserted at shifted positions, so their order and row placement no longer match the list. The first page should always hold its nine pieces in order, one per row, whichever page was last viewed. The stored page should still be respected, so the piece shown in the header still matches that page.

In `Init`, `page_Index` and `subjectIndex_inSoundList` start at 0, but `subjectIndex_inPage` starts at `nSoundListGridPage`. The old comment already admits that this makes the first subject's sibling index start at the stored page number, so a nonzero page shifts where subjects land on the first page. The index within a page and the page being viewed are unrelated, so I'll start `subjectIndex_inPage` at 0. I won't clear `nSoundListGridPage` on exit instead. The stored page is meant to carry over between openings, and clearing it would hide the bug rather than fix how the grid is filled.

The test should set `nSoundListGridPage` to 1 before reopening practice, and set it back to 0 right after so it doesn't leak into other tests. Then it checks that the first page's child 0 is "100" and child 8 is "108". It also checks that child 8 sits on the ninth row at y = 2.5 − 8·0.36, and that the header text reads "曲9". While reopening, I also want to cover a related gap. After deleting the first piece's `two100.mp3`, reopening should load acc100 and one100 and leave the second zither track empty, not stale. The test needs `app.DataDir`, so the `using` has to keep the `TestApp`.